The sapper menu misbehaves when it is opened more than once. Each time the cannon section is set up, a fresh pool of cannon item UI objects is built, so duplicates pile up. The weapon stats panel also creates a stat entry for every stat, even ones that are then skipped: Ammo, zero values, N/A values and anything over the group caps. That leaves empty or stray entries in the panel. Reopening the menu should reuse what already exists, and the panel should show only the stats that are actually listed.

In the cannon setup method, once CannonPart is activated and tempcannonlist is reset, the code always allocates a new PooledCannonItems array of 5 and fills it. I expect this runs on every menu open, not once per instance, so each call builds another pool and orphans the old entries. I'll add a private flag that is set the first time the pool is built and return early after that. I keep the tempcannonlist reset above the guard so each open still starts with a clean list. The other option is to destroy and rebuild the pool every time, but the whole point of a pool is reuse, so a one-time guard fits better. I still need to check whether anything after the pool construction in that method has to run on every call, because the early return would skip it.

In the stats loop, a WeaponStatsUI is instantiated under CsStatsTrans at the top of each iteration, before the `continue` checks. Any stat skipped for being Ammo, "0", N/A or over a cap (positiveStat == 4 or negativeStat > 5) still leaves an uninitialized prefab in the panel. I'll declare temp outside the loop and instantiate only inside each branch, after its cap check.

A test should confirm two things. Opening the menu twice should give exactly 5 pooled items. The child count of CsStatsTrans should match the number of stats that pass the filters and caps, with the first negative-group stat still selected.